The EE panel's Abort button does nothing. Once an EE upload from the device or an EE download to it starts, the user has to wait for the whole map to go through, even after spotting a wrong file or a bad connection. Clicking Abort during either operation should stop it soon after the request in progress, report that it was aborted, and let the next upload run in full.

The btnEEAbort_Click handler is empty, so nothing records the click. The upload routine loops over iMapStartIdx sending read requests. It exits only when a fragment fails, and it never yields to the message loop between requests, so a queued Abort click could not be handled until the upload finishes. The download routine already spins on Application.DoEvents while waiting for GetTickCount to reach RealTimeCHK, so clicks are processed there. Nothing checks for them afterwards.

I'll add a public module-level boolean, EE_boAbort, which the Abort handler sets to True. Each routine clears it at its start, after its early exits: after the online check in the upload, and after clearing the result box in the download. A stale click then cannot cancel the next run. In the upload loop I'll call DoEvents after each successful fragment and then check the flag. In the download I'll check it right after the existing wait loop, before the next word is formatted. Each exit appends "EE upload aborted" or "EE download aborted" to RichTextBox_Result. Bytes already in the buffer stay there, as they do on a failed read. I'm choosing a shared flag polled between requests over a background worker because the rest of the code is single-threaded on the UI thread.

The test should queue an upload and an Abort together, and expect exactly one read request and the upload message. It should then abort a download partway through the map, check that the download message appears and that only part of the write requests went out. Finally it should run a full upload to confirm that the flag was reset.